The random ambient sound trigger has not moved to the current engine sound and timing API. It still reaches the listener, the frame time and its emitters through the old global services, and it relies on random and copy helpers that are no longer used elsewhere. It also never plays anything: its start hook is empty, and the countdown only starts once a sound has ended. It should build and run on the world's listener and clock, and the first sound should wait a random delay between the minimum and maximum, just like every later one.

Today the update loop works out `isInsideRadius` from `GameOverseer.SoundDevice.HearingPosition.DistSQ` against the followed object's XZ position. It counts `waitingTime` down with `GameOverseer.Time.DeltaTime`, but only while `waiting` is set and the listener is inside the radius. `waiting` is set only in `Emitter_Disposed`, and `OnStart` is empty, so nothing ever sets the first wait. `PlayNext` is never reached, no emitter ever exists, and the component stays silent. `rand` is probably never set up in this path either. On top of that, the code depends on `rand.Float`/`rand.Int`, a `CopyTo` on the LINQ result, `Label.RequestSoundEmitter()`, and `Volume`/`Loop` setters on the emitter. The neighbouring sound components are moving away from that style of API, to `new SoundEmitter(World, new SoundEmitter.EmitterCreationToken(), label, position)`, `Play()`, `Stop()` and `SetVolume(volume, fade)`. That suggests these members are gone or on their way out.

I'll make `OnStart` create a `System.Random`, create the no-repeat queue if it is missing, draw a first delay and set `waiting`. This follows the rule that the first sound waits like the others. It also avoids every trigger in a scene firing in the same frame at load, which is what calling `PlayNext` directly from `OnStart` would do. For the float draw I'll add a small helper that scales `NextDouble()` into `[min, max)`. The `Delay` setters already keep min no greater than max, so the range is ordered. When min equals max the helper simply returns min. The weighted pick uses `rand.Next(totalProb)`, which keeps the existing rule where each sound owns a run of values as long as its weight. `Next` throws when given a negative value, so negative weights still need a look. One more point: `new Random()` in many triggers started together may share seeds on older runtimes. That probably deserves a check.

The distance calculation is duplicated in the update and in `PlayNext`, so I'll move it into one helper that reads `World.CurrentSoundListener`. With no listener it returns `float.MaxValue`. That makes `isInsideRadius` false, so the countdown pauses rather than resets. It also fails every distance band, because the `DistanceMax * DistanceMax > distSQ` test can't pass. The result is that "no listener" means nothing is in hearing range. Height is still ignored, since only X and Z of the offset are used. Bands keep their inclusive-minimum, exclusive-maximum shape.

Emitters are now made directly at the followed object's `WorldPosition`. Volume goes through `SetVolume(1.0f, 0.0f)`, meaning no fade. The emitter needs `DisposeOnStop = true` so that `Disposed` fires when the sound finishes, because that handler is what draws the next delay. Then `Play()` has to be called explicitly. The old `Loop = 0` has no direct counterpart here. I'm assuming a new emitter does not loop, but I should confirm that, because a looping emitter would never dispose and the trigger would stall. The remove-then-add of the `Disposed` handler stays. The emitter is also placed once and does not follow the object afterwards. That seems acceptable for one-shot ambience, but I should keep it in mind.

Outside the gameplay logic, `readyToPlaySounds.AddRange` replaces `CopyTo`, which assumes the field is a `List`. `World.DeltaTime.Seconds` replaces the global time. The comment on the `DelayMin` setter needs to name the new random helper.

Tests should cover several cases. No sound plays before the first drawn delay has passed. The countdown holds while the listener is outside the radius and resumes once it comes back in. Without a listener nothing plays. A finished emitter starts a new delay. The band boundaries match 2 to 10 accepting squared distances from 4 up to, but not including, 100. When no-repeat history excludes every in-range sound, it is cleared and the pick happens again. With weights 1 and 3, result 0 picks the first sound and results 1 to 3 pick the second.